The universal-input pull mode has no proper value for "no pull": the disabled look-ups refer to it by differing names, and a value of 0 is not an enum member at all. I want one named floating value at zero and consistent input-mode names, so 0 reads correctly.

The enum's own summary admits the problem: default(UniversalInputPullMode) is 0, which is neither UI_PULL_UP (85) nor the pull-down member, yet the disabled look-ups pass a placeholder under two different names, UI_PULL_NOT_USED and NONE. I want a single zero-valued member with no description. Look-up lists then leave it out, and an input whose INPUTPULL character is neither 'U' nor 'L' reads as it. Both disabled look-ups should point at that member. Because it has no description, it should stay out of the editable pull-mode list, and its value should not collide with 'U' or 'L'.

In this file, the analog-transition check compares lastmode against (int)AgstUniversalInputModes.Analog in both branches. The mode members are probably moving to the UM_ prefix, so both branches should use UM_ANALOG. The rest of the condition keeps its current logic: the UI_PULL_DOWN test, modeAd != 'A', porog "2.5", and the calls to rieStep_EditValueChanged and UpdatePorogVoltage. Any remaining uses of the old names elsewhere still need a search. A test should check that a non-'U'/'L' reply maps to floating. It should also check that leaving analog mode still refreshes the threshold as before.